At registration the app makes the six-digit one-time code on the phone and sends it to the server as both the code and the first password. The server should make the code itself, text it to the user and keep it as the first password. The app should never hold it.

Today the registration page calls m_HMSysService.GenerateNewOTP() to set m_Otp. It then passes m_Otp.ToString() as the password and m_Otp as the otp argument of ApiUpdateTempRegId, so the code exists on the device. The service documentation does not yet say the server can take over this job. When it receives an empty password and otp 0, it creates the code, sends it by SMS and stores it as the first password. I will stop setting m_Otp on this page and send "" and 0 instead. Once nothing calls GenerateNewOTP, I can remove it from the service's Helpers region.

I could have kept the helper and just ignored what it returns. Removing it makes it clear that the app has no role in creating the code. I still need to check other places on the page, such as resend and verify, for any reads of m_Otp, and the other callers of GenerateNewOTP. Tests need changes too. The service test should read the code out of the last sent SMS rather than generate one, and its login check should use that code. The UI test should assert that m_Otp stays 0 after the SMS has been sent.